The activity-history rendering tests cover only part of what users see. Changes to built-in values (status, due date) are checked, but a change to a custom yes/no field is not, so nothing confirms it reads "Urgent: Yes (last value: No)" and not raw "True"/"False". The entry written on a sub-item when a meeting is removed from its parent is also unchecked. These lines appear in every item's history. A wording or lookup regression would reach users without any test failing, so both cases need to be pinned down with their exact text.

The test class's constructor seeds `templatesFields` with one template, ID 20 "Purchase", and no fields. The values-changed test builds a `SystemValuesChanged` activity whose settings carry `from_`/`to_`/`fld_` triples for `status_id` and `DueDate`. It asserts the joined text "Changed: Status: … <br />Due date: …". The other test renders an attachment, a sub-item add and a plain add. None of these touches a custom field, which lives under a `fld_<id>` key and needs the field's data type to format its value. None touches the meeting-removal activity types either.

For a custom field, the helper probably looks the ID up in `templatesFields.Fields` to learn its type. So the fixture has to know the field before the test can mean anything. I will register a `Field` with `FieldID = 19`, `Name = "Urgent"` and `DataType = (int)FieldDataTypes.Bool` in the constructor, next to the template. Every test shares that constructor, but nothing else refers to field 19, so the existing assertions should not be disturbed.

I would rather extend the existing values-changed activity than write a separate test. The rendered text is one string joined by `<br />`, and adding a third pair shows that a custom field joins the list after the built-in ones in the same format. It also shows that built-in and custom entries can sit together in one activity. The settings get `from_fld_19` = "False", `to_fld_19` = "True" and `fld_19` = "Urgent". The expected tail is "<br />Urgent: <b>Yes</b> (last value: No)". That asserts the boolean is shown as Yes/No, not the stored string.

The label could come from the `fld_19` value or from the field's `Name`. Both are "Urgent" here, so the test does not tell them apart. That is acceptable, because I am pinning down the visible output, not the lookup path. Ordering is the edge I need to keep an eye on. The assertion takes for granted that the entries come out in the order the settings were written. If the helper instead walks the fields in some other order, the expected string has to follow it, and I still need to check this against the helper.

For the meeting case I add a `SystemMeetingRemovedFromParentForSub` activity whose only setting is `parent` = "66". I place it in the same `RenderAll` call as the attachment and sub-item entries. The existing item-name dictionary already maps 66 to "Roof repair", so no new lookup data is needed. The expected text is "Removed from the parent item: Roof repair", which checks both the wording and that the parent ID is resolved to a name and not printed raw.

No production code is meant to change for this. If either assertion fails, that is a real gap in the helper to look into, not a reason to loosen the expectation. Alongside this, other tests in the suite are being filled out too: JSON round-tripping of templates, HTML cleaning under a Turkish culture, sub-type persistence, and SQL script output. They stand on their own and do not touch this fixture.